The skin renderer has two faults. A huge button asked for in its disabled state comes out with the normal "up" skin, so it looks enabled. Icons placed so their bottom edge sits exactly on the canvas's bottom edge are treated as overflowing. They are then dropped from the drawing, and the canvas-sizing check wrongly grows the canvas for them. Disabled huge buttons should look disabled, and icons that fit exactly should be drawn in place.

In the huge-size branch of the button image switch, ImageType.Disabled copies Resources.btn_huge_up, the same bitmap as the plain state. Every other state in that branch maps to its own resource, so this looks like a copy slip. The fix is to use btn_huge_disabled. The test colour for the disabled skin is 0xD8D8D8, so a test can check both that the 120x48 size stays the same and that the pixel at (0,0) is that colour.

The second fault is an off-by-one in two places that have to agree. The check that decides whether the icon lies on the canvas (iconOnFlag) and the guard in the draw routine both accept X up to w - ico.Width inclusive. For Y they use a strict less-than against h - ico.Height. An icon whose bottom row lands on the last pixel row, which includes a full-height icon at Y = 0, fails the check. The draw guard then skips it. The canvas logic counts it as overflow and grows the canvas for nothing. I'll make both Y comparisons inclusive, like X.

The centred case (-1, -1) sets pos.Y to (bmp.Height - ico.Height) / 2 before the guard, so a skin and icon of equal height now draw, where before they were silently dropped. Both sites have to change together. If only one changed, the grown canvas and the drawn icon would disagree. Tests should place an icon flush with the bottom and check two things: the canvas size stays the same, and the icon pixels show up on the last row.